The Quick Setup test class holds a check of the default dome inertia tables for every dome type. That check is about Dome_Types, not the Quick Setup wizard. Quick Setup tests should cover only the wizard, so their purpose stays clear as the suite is reorganized.

Each_dome_type_has_its_default_inertia_table loops over a dictionary of dome types and their overruns ("2M" through "Roll Off Roof"). For each type it calls Dome_Types.Dome_Inertia_Table_Load_Default on the UI thread, then asserts that Dome_Inertia_Table_Exists holds and that entries 0, 1 and 5 equal 0, 1 plus the overrun, and 5 plus the overrun. None of that touches the wizard that OpenWizard opens. It exercises the inertia defaults and the shared global table. Other test classes are shedding tests and private helpers such as Idle and the window restart in favour of shared Driver members, and this test is part of that cleanup.

Before dropping it here, I still need to check whether another test class already pins these overrun values. If none does, the test belongs with the dome-type tests, where it would keep exactly the same expectations. Nothing else in this class seems to use the dictionary or the global table. The "Helpers" region and OpenWizard stay as they are. Afterwards the remaining Quick Setup tests should still compile and pass on their own.